When I edit a supplier order, remove a product from the grid and save, the removed product still appears in the order's saved items. Saving should leave the order with exactly the products the grid shows, so that deleted lines really disappear.

The save routine walks grdProdutos, skips rows with no product code, fills a row for each remaining line and writes it through vlADOCom.UpdateRow. It only writes; nothing ever removes pedforni rows for this order. The item number probably follows the grid position, so after deleting a row the remaining lines are rewritten over the lower item numbers. The rows numbered beyond the new grid length stay in the table, which is why a removed product keeps showing up. I track vUltItem as vLn + 1 for the last row actually saved. After the loop I delete every pedforni row whose Item is greater than that, with Id_Referencia equal to "PDC-" & varID. I run this as a parameterised MySqlCommand on vlADOCom.vADOComLoc. Clearing and reinserting every item would also work, but trimming the tail keeps the existing update path.

There are edge cases. If the grid is empty, vUltItem stays 0 and all items are removed. With blank rows in the middle, whether item numbers leave gaps depends on how Item is set, so I should check that. The test should edit an order with two products, delete the first one and save. It should then assert that only 996002 remains for that reference.